When the lobby popup shows the stone evolution preview, the evolving item's own first option gets replaced with the upgrade target's main stat. Only the preview should show that post-evolution main option. The real item's option list must stay as it was, so the item is not silently corrupted just by opening the preview.

In the stone evolution branch, the popup builds a preview `ItemData` from the `upgradeIndex` of `EvolItemData.tableData`. It then sets `tempData.optionList` to the same list object that `EvolItemData.optionList` holds. After that it writes a new `ItemOptionTableData` built from the target's `statType` and `statValue` into index 0. Both references point to one list, so this write also overwrites the first option of the source item that is evolving. The existing comment even says so.

The fix is to give the preview its own shallow copy of the list by constructing a new `List<ItemOptionTableData>` from the source list. A shallow copy is enough: slot 0 is replaced with a fresh object rather than mutated in place, and the other entries are only read by `m_functionType_1.Set`, which still needs a check. An empty option list still throws on index 0, as it does now. A test should open the preview and assert that the source item's `optionList[0]` and the list's count are unchanged, while the preview's slot 0 carries the target main stat.